The clause parser's lookahead checks and a few helper calls refer to token tables and methods whose names are meaningless short strings, such as the tables tested before additive and multiplicative operators, signed primaries, literals, date functions, script statements, OPEN targets and change-retention options. The doc comments repeat those names, so they explain nothing. Anyone reading or changing the expression or statement dispatch has to look up each table's definition to see what it holds. These tables and helpers should have names that say what they hold or do, and parsing behaviour must not change.

Today the parser tests membership with expressions like `0 != ayin[(int)LookAheadToken.Id]`. The `ayin` table holds the additive operators and `ayll` the multiplicative ones. `ayiq` covers a sign or numeric literal that starts a signed primary, and `aymk` covers literals plus NULL. `aykv` holds the niladic date functions, and `ayig` holds the statement-start keywords plus an open parenthesis. The doc comments in the lookahead base class already describe each table, so the names can follow those descriptions. I'll use AdditiveOperatorTokens, MultiplicativeOperatorTokens, SignedPrimaryStartTokens, LiteralOrNullStartTokens, NiladicDateFunctionTokens and ScriptStatementStartTokens. `_expressionStartSymbols` is an alias of `ayiq`, so its initializer and summary have to follow the rename.

There are two method renames. `hri` reads OPEN SYMMETRIC KEY / OPEN ALL as statement text, so I'll call it ParseOpenKeyStatement. `ics` only forwards to ParseQueryOptions, so I'll drop it and have the statement-block loop call ParseQueryOptions directly. A forwarding alias adds nothing once the real name is readable. While I'm there I'll remove `hrt`, which only forwards to ParseOrExpression, and the `aylm` alias of ObjectNameStartTokens. I believe nothing calls either of them, but the build will confirm it. The same goes for the unreferenced text readers ParseCastFunctionCall and ParseAssignmentSetClause. `igq` stays in place and gets a descriptive name, ParseAliasedTarget.

ParseChangeRetentionOption needs the most care. It tests AUTO_CLEANUP's value against `aync` and the unit after CHANGE_RETENTION's number against `aylb`. I want both checks to use a single ChangeTrackingOptionTokens table. That is only a rename if the two tables hold the same token ids. Before I fold them together I need to compare their definitions. If they differ, merging could let a token through, or reject one, in a position where it was not before. In that case the merged set has to be the right one for both positions, or the tables should stay separate. The OPEN dispatch's `aymi` becomes OpenKeyKindTokens. It sits on the cursor branch next to AheadIsIdentifier, so I should check that the name matches what the table really holds.

Everything else should read exactly as before. The script loop keeps its condition, where `&&` binds tighter than `||`, so HasNoTrailingStatement applies only to the OPEN case. ParseAdditiveExpression keeps its quirk: a table entry other than +, - or & reaches the default case and returns false. ParsePrimaryExpression keeps its branch order, so the signed-primary test still runs before the date-function test. ParseDateFunction still has to cover every token in the date-function table. I'm only renaming the tables these conditions read and leaving the conditions themselves alone. The XML comments that mention the old names get the new ones, so the prose matches the code.

The table renames cross a file boundary, because the fields are protected statics on TSqlSemanticLookahead. Every derived parser that reads them has to be updated together. I should search the whole project for each old identifier, not just this clause parser. The ParseQueryOptions that the statement-block loop will call now directly is defined in another parser class. I should make sure the call resolves to the helper that `ics` forwarded to, with the same argument handling.

Since the intent is that nothing changes in behaviour, the tests should pin down the paths that read these tables. That means CHANGE_TRACKING with AUTO_CLEANUP = ON and CHANGE_RETENTION = 2 DAYS, plus an unsupported retention unit that must still fail. For OPEN, it means MASTER KEY, SYMMETRIC KEY, ALL and a plain cursor name. Expressions should include "a + b", "8 % 3" producing a Modulo node with Left=8 and Right=3, a signed numeric literal, GETDATE and CURRENT_TIMESTAMP, and NULL in both the primary and restricted-value parsers. A script with a leading parenthesized SELECT should be included, along with a statement block that has several items and a BY list.